The precheck list page generator still calls the old shared configuration helper class, while the other content generators (guess-and-check, image, etymology) now call the renamed helper. This page needs to follow them so the project stays consistent on one helper. Its output must not change: the same logo and bar, the same top-bar prompt (which depends on my-wordset mode), the same per-word selection variables, and a next button that appears without delay.

Right now the page builder makes `page3` with the learning background. It calls `Conf.getLogoAndBar("Precheck List")` and `Conf.getTopBar(...)` with width 800. The prompt asks for words to exclude when `options.isMyWordset()` is true and words to include otherwise. Each word gets a card image whose click sets `Conf.getEntryTestPassVar(entry, (int)entryidx)` to "select". The page ends with `Conf.getNextButton(options, "$PAGEID_NEXT_SYMBOL$")`, which is the two-argument form with no delay. The other generators are moving to `Conf1`, and every `getNextButton` call they make passes an explicit delay as a third argument. This file is one of the places still on `Conf`.

I'll switch every `Conf` call here to `Conf1`. For the next button I'll pass 0 as the delay. The alternative is to give `Conf1` a two-argument overload just for this caller. I'd rather keep one signature and have each caller state its timing, as the other generators already do. I still need to check what delay the old two-argument `Conf.getNextButton` applied. If it was not zero, then 0 changes when the button appears. My reading is that it was probably immediate, but I shouldn't assume that.

The rest of the logic stays as it is: the `(int)` cast on `getEntryidx()`, the "1"/"2"/"3" layout key chosen by word count, and the card media. I should search the project for any remaining `Conf.` references in files I haven't touched yet. A test should render this page for both my-wordset and normal modes and check three things: the prompt text, that the selection variable names still match what the test-pass checks elsewhere read, and that the next button targets `$PAGEID_NEXT_SYMBOL$` with zero delay.